Three problems in the quantification setup code need fixing. Loading a setup whose ratio list has an entry with no mass ratio should clean that entry out. Today it crashes while writing the warning about it. Cloning a setup that has no quant options also crashes. On top of that, when the profile's U235/U238 mass-filtering default is turned off, new setups still get a mode that applies the U-235 proxy rule. With the flag off, they should use measured values instead. Users should be able to open older or partial setups without errors, and the profile switch should really control filtering.

The validation loop over RatiosToQuantify.Ratios already treats a null QR.MassRatio as corrupt and queues it for removal. The second loop then removes each queued entry and builds its warning from QR.MassRatio.MassRatioString. That dereferences the very null that got the entry flagged. The result is that a null-ratio entry throws a null reference during cleanup, just after it has been removed from the list. I want the message to tolerate the null and print an empty string in the parentheses, so the warning still goes out. The other corrupt cases, where Mass1.A or Mass2.A is zero, keep their ratio string as before.

In the clone method, result.QuantOptions is set from this.QuantOptions.Clone() with no check. The comment says a guarded copy further down writes QuantOptions again. So this first assignment is redundant, yet it is also the one that throws when the source has no options. I could delete it outright. However, I haven't checked the later guarded copy closely enough to be sure it covers every path. Making this assignment null-aware is the smaller change: it yields null when the source is null, and it leaves the later copy to do what it already does. I'll also update the comment so it matches.

The defaults routine sets MassFilteringU235U238 from the profile option Profile.MassFiltering.001.U235U238DefaultEnabled. When that option is true, the result is Computed. When it is false, the result is Auto. The existing comment says both Computed and Auto add the U-235 proxy rule in GetProxyRatio, with only the threshold source differing. That means the false branch still filters, which defeats the flag. Switching the fallback to Measured should mean no proxy rule is added when the flag is off. I still need to read GetProxyRatio to confirm that Measured really skips the rule, and whether any other caller expects Auto as the fallback. The auto-count-rate threshold is still read from the profile either way. It is harmless when unused, and a user might later switch the mode to Auto by hand.

No other files need to change for this. However, existing setups saved with Auto keep their stored value. The new fallback only applies when defaults are built.

Tests should cover four things. First, a setup holding a ratio entry with a null MassRatio should load without throwing, should lose the entry, and should log a warning whose parentheses are empty. Second, cloning a setup with null QuantOptions should succeed and leave the clone's QuantOptions null. Third, cloning with non-null options should still produce an independent copy. Fourth, building defaults should give Computed when the profile flag is true and Measured when it is false, with the threshold matching the profile's double value in both cases.